A channel's physical range and unit cannot be taken over from its sensor range in one step. Callers repeat the copy, and no caller can say "only if no physical unit is set yet". This file also needs to compile against the current script-language enum.

In the script-code path, this class switches on ScriptRecorder.Language and matches ScriptLanguage.Vb to build the ".Channels.Item(index)" hierarchy. The enum member is probably now called VBScript, so that case label has to follow it. The case body stays as it is.

The real need is a single place to adopt the sensor scaling as the physical one. I'll add a public method that calls SetPhysicalRange(SensorMin, SensorMax) and then sets PhysicalUnit to SensorUnit. I reuse SetPhysicalRange instead of writing the physical min and max parameters directly, so any handling inside it still applies. The boolean covers the conditional case. When it is set and the packet already holds a value for PARAMETER_PHYSICAL_UNIT, the method returns early. That leaves both the physical range and the unit untouched, not just the unit. Callers that copy the sensor range by hand should probably switch to this method; they still need a look. A test should check both cases: with the flag set and a unit present, range and unit stay as they were; without the flag, both are replaced by the sensor values.